Tidy up the nullable handling in the Oscillator's sampling method. It copies lastWave into a temporary and wraps values in explicit new float?(...) constructions, which is noisy and harder to read. The cleanup must not change behavior, including the first-call seeding and the offset accumulation.

Right now the method samples sin or cos of phase, advances phase by deltaTime times frequency, and copies this.lastWave into a local previous purely so it can test it for null. It then assigns new float?(wave) in two places. The local adds nothing: it is read once, before lastWave is ever written, so checking this.lastWave directly gives the same result. The explicit new float?(wave) is just the implicit float to float? conversion spelled out, so plain assignment does the same thing.

I am keeping the structure otherwise as it is. The first-call seeding still makes wave minus lastWave.Value zero, so the first result equals the input, and later calls still add amplitude times the sample difference. A test should pin exactly that: the first call returns its input unchanged, and a sequence of calls accumulates amplitude times (current wave minus first wave), for both the sine and the cosine setting.